On the CT1101 form, "Remaining Chks" is entered as a plain text box and "Added W/H" as a generic number field. The checks count should use a step-up/step-down control, and the added withholding should use the form's dedicated W/H input. That makes entry less error-prone and consistent with the other forms.

Today the "Remaining Chks" prompt in alteviaCT1101 is built with Type set to pbPromptType.TextBox, even though its SubType is Int, its ValueType is IntegerType and it defaults to 1. "Added W/H" uses pbPromptType.Number with NumberType and a default of 0. Both render as generic inputs, so a user can type anything into the checks box, and the withholding box gets none of the special handling an added-withholding field probably needs. I'm switching only the Type on each: pbUpDownNum for the checks count, and pbAddedWh for the withholding. I keep SubType, ValueType, DeftValue and Desc as they are, so stored values and defaults stay the same.

Another route would be to keep TextBox and add validation. But the prompt-type enum already has purpose-built kinds, and using them keeps the form in line with how other forms probably declare the same fields. I still need to confirm that pbUpDownNum and pbAddedWh exist in pbPromptType and that the UI builder handles both. A test should check that both prompts come out with the new types and that their defaults of 1 and 0 are unchanged.